The log-helper code uses cryptic local names like `ss` and `mb` in `GetMethodInfo`, which makes the stack-inspection logic harder to read. We want descriptive names, consistent with a broader readability cleanup, with no change in behaviour or log output.

`GetMethodInfo` builds a `StackTrace(true)` and takes frame 1, the method that called `GetMethodInfo`. It returns that method's declaring type full name, a dot, the method name, and " -- catch -- ". The locals are named `ss` and `mb`, which say nothing about what they hold. I rename them to `stackTrace` and `method`. The frame index, the format string and the return value stay exactly the same, so every `SubmitLog(GetMethodInfo() + ...)` caller gets identical text.

This belongs to a wider naming pass. Elsewhere I rename `catch (Exception E)` to `ex` and a `ListViewItem rr` to `item`, so the same style should hold here. I leave the existing edge cases alone on purpose: a null `DeclaringType` or a shallow stack is out of scope for a pure rename. A test, if any, should only confirm that the output string is unchanged for a known caller.